Several tests that do async work (packing files, loading resources and bundles, caching) do not reliably have their own thread registered as the player's main thread. Under xunit each test gets its own SynchronizationContext, so callbacks posted to the main thread can end up somewhere the test never pumps. Each such test should run its callbacks on its own thread.

These tests in this file start async work straight away. FilePackerPacksFilesThatZipSystemReadsListsMovesAndDeletes, ResourceLoaderLoadsTexturesAndBundlesFromDiskAndFromPacks, AssetBundleManagerCountsReferencesAndUnloadsByTag and CachingFindsCachedAssetsAndReplacesStaleOnes each begin with TestPlayer.TempDir() or by building objects, and none of them calls TestPlayer.Start() first. Since xunit gives each test a SynchronizationContext of its own, whichever thread Player last took as its main thread probably belongs to some other test. Callbacks posted there never run while this test waits, so the test may hang or act on state it should not see.

I will put TestPlayer.Start() as the first line of each of these tests. Doing it once in a shared constructor or fixture is less clear, because it has to run on the test's own thread right before the async work begins. The same need exists in other files, so the shared helpers and the other test files get the same call, and TestPlayer.Start gets a doc comment explaining why. A good check is that each test passes when run alone and when run together with the others, with no hangs.